When a frame is rendered at a size different from the scene, a layer's mask does not follow the picture. It should stretch with the picture so masked areas line up at every export size. Otherwise frames exported at other sizes show the layer in the wrong places.

As I read it, Renderer.Frame stretches the scene picture to the requested frame size, but it probably applies the layer mask from Module1.LayerMask at scene pixel size. In a wider frame, the mask would then cover only the left part. The mask should get the same destination rectangle, and the same non-uniform stretch, as the picture. Cropping or tiling the mask would misalign it.

The test uses a 40×30 scene and paints the left half of layer 0's mask black. It renders a 120×30 frame, which stretches only the width, three times. It then hides the layer with NotifyLayerVisible and renders again. Frame x 30 maps to scene x 10, inside the masked half, so it must match the hidden-layer render. Frame x 100 falls in the unmasked half, so it must differ. Both points sit well away from the mask edge, so smoothing at that boundary cannot affect the result. An unstretched mask would fail the first assertion.